When a user edits an existing bearing and changes its size while also changing a BOM option, such as the part-number prefix toggle, the bearing is not rebuilt at the new size. Only its BOM data is rewritten, so geometry and code disagree. A size change should always rebuild the part (issue 78).

In dlgBearings, GetUpdateMode returns at the first field that differs. 1 means rebuild through CreateInPart, and 2 means only rewrite BOM fields. The FileMaterial, AddPrefixTOPartNumber and AddToBOM checks, all returning 2, come before the Code and Normative checks that return 1. So if the prefix toggle and the size both change, the function returns 2 and the new code never reaches the geometry. dlgHolderRings has the same ordering problem. The fix is to move the Code and Normative checks above every check that returns 2 in both dialogs, so a rebuild wins. In the rings dialog I also update the summary to say that. I prefer reordering to collecting several flags and combining them, because the early-return style stays intact.

The tests change size and flip TogglePNPrefix together. In the bearing test I assert that the name and Measure update and that the bore radius in the rebuilt profile is 0.0125, so the geometry really moved. The ring test does the same thing with Apply.